The SDK login handlers in this file no longer build against the rest of the project. The project is moving to one set of config-type keys and to anti-addiction state values held alongside the other shared login info, and this file still uses the old `ConfigDataName` URL-config key and the old `AntiAddictionDefine` result enum. The file should compile again, look up the game URL config the same way the other callers now do, and keep setting the anti-addiction state to adult, minor or unverified from the login reply. The login flow itself must not change.

This file handles login success for several SDKs: the generic one in OnSdk1LoginSuccess, the 360 one, the Coolpad one, and two more paths that read a token or a vo and then build the login URL. Each of them fetches the game URL settings with `ConfigDataManagerCenter.getInstance().getData(ConfigDataName.GAME_URL_CONFIG, GameUrlConfig.getConfigKey())` and casts the result to GameUrlConfig. Two paths then read `sLoginUrl` straight away without a null check, while OnSdk1LoginSuccess returns early on null. The reply handler sets `GameCommonInfo.AntiAddictionState` from `is_adult` or `is_certified` by casting members of `AntiAddictionDefine.AddicationConfirmResultEnum` to int.

The cause is a rename across the project. Other callers have moved from scattered key holders such as `ConfigDataManager.ROLE`, `ConfigDataManager.NPC` and `ConfigData.TYPE.SKILL_INFO` to one `ConfigDataType` set: `CONFIG_DATA_ROLE`, `CONFIG_NPC`, `CONFIG_DATA_SKILL`. AI states, copy types and player states moved in the same way. The URL config key now lives there as `ConfigDataType.GAME_URL_CONFIG_DATA`. The anti-addiction values now sit on GameCommonInfo as `AntiAddictionadult`, `AntiAddictionImmaturity` and `AntiAddictionUnkonwn`. The spellings look odd, but I have to match them as they are declared. So this file is now just stale.

I am only changing identifiers, one for one, in all six places where the URL config is fetched, including the second, redundant lookup inside the 360 handler. I thought about removing that duplicate, or gathering the lookup into a helper. Both are fair clean-ups, but they would mix a behaviour-free rename with refactoring in login code that is hard to test, so I am leaving the structure alone. For the same reason I am not adding the missing null checks before `urlConfig.sLoginUrl`. That belongs in its own change.

The anti-addiction mapping needs more care than the URL key. `is_adult == 1` becomes the adult value and anything else becomes the immaturity value. If only `is_certified` is present and it is not 1, the state becomes the unknown value, where it used to be `NoNeedConfirm`. I still need to check that whatever reads `AntiAddictionState` treats the new unknown value the way it treated no-need-to-confirm. If that reader has a branch that skips the confirmation dialog, calling the value "unknown" could send it down a different path. I also need to check that the new constants can be assigned straight to `AntiAddictionState` without the old int cast, since the declared types may differ. When `is_certified` is 1, or neither key is present, the state is left as it was, and that stays the same.

Other files still using `ConfigDataName` or `AddicationConfirmResultEnum` will break in the same way. I should search the whole project for both names and fix every hit, instead of trusting that the visible call sites are the only ones. The key passed beside the type, `GameUrlConfig.getConfigKey()`, stays the same. I should still confirm that the new type id points at the same config table, or every lookup here will quietly return null.

A test should cover three cases. For each SDK path, the URL config lookup should return a non-null GameUrlConfig whose `sLoginUrl` is the same as before. A reply with `is_adult` set to 1 and to 0 should give the adult and immaturity states. A reply with only `is_certified` set to something other than 1 should give the unknown state, while `is_certified` equal to 1 should leave the state untouched.